QuestType offers no simple way for the UI to ask whether a quest is finished, or to get the localized name of the quest's building. The quest window code needs both. Its completion check should also count required items the same plain way as other new code.

Right now QuestType exposes completion only through the IsCompleted() method. That check walks requiredItems and, for each one, calls PlayerItems.itemCount(reqItem.itemName, "", true, false). An item marked isDone is skipped. The quest fails if any item still needs more than the player has. The new window code (QuestWindow, QuestList and the row items) probably wants to read quest state as properties. I'll add an isDone getter that just wraps IsCompleted(), so there is one source of truth. I'll also add localeBuilding(), which returns Language.GetValue(building), so callers don't repeat the lookup.

The counting call in IsCompleted should match QuestItem's new haveCount and RepairWindow. Both call PlayerItems.itemCount with only the name. I need to check that the overload's defaults give the same behaviour as the explicit "", true, false arguments. If they differ, the count of stored or placed items could change. A test should pin down three things: an empty requiredItems list counts as complete, an all-done list counts as complete, and an item with count above haveCount is not complete.